When an event has a hero modifier such as Mod_Mirror, its only allowed hero is the modifier's hero. Players who do not own that hero cannot select it today, so they cannot take part in the event. Selecting a hero the event offers should work whether or not it is owned. Outside an event, only owned heroes should stay selectable.

UpdateSelectedHeroId runs two checks in a row. The first rejects a hero that the event does not allow, through MetaEvent.FilterAllowedCharacters. The second rejects any hero other than ProtoAvailableHeroList.RandomHero that the account does not own (playerAccount.GetHero returns null). With a modifier like Mod_Mirror:Sniper, the filter offers only Sniper, so an account without Sniper fails the ownership check on the one hero the event allows. It cannot select anything valid for the event. When an event is given, its filter already decides which heroes are allowed: the owned ones, or the modifier's hero. So I will only run the ownership check when metaEvent is null, and I will update the doc comment to match.

I still need to check that the master side of the RPC applies the same rule. The test should pin three cases. Sniper with no event is refused. The starting hero, though owned, is refused for the Mirror event. Sniper for that event is accepted. After that, the match still puts every player on Sniper.